The play test for saving roll, item generation, death and the bard's retelling still opens the retelling straight from the score screen's retell command. The retelling should instead be reached from the dead hero's row in the existing-characters list of the lobby, and the test should walk that path.

Right now the test drives the innsmouth run until Jack Marlow goes mad. It checks that his in-progress store id is empty and that his adventure log exists. Then it calls score.RetellCommand and asserts that the top view model is a BardsRetellingViewModel whose text names him. The retelling is now to be offered from the hero's row in the lobby, not from the score screen, so the test has to reach it that way or it stops reflecting how a player gets there.

So I close the score screen and open the innsmouth details' PlayCommand again. I expect the lobby's current view model to be an ExistingCharactersViewModel. I find the single available character whose Data is jack and call ShowRetelling on it. Using Single also checks that the dead hero still appears exactly once in the list. Whether RetellCommand on the score screen should go away still needs a look elsewhere. The existing assertions on play.Top and on the text stay as they are, and the doc comment gets a small update.